The CreatedBy value on objectives, and on the other audited records, gets overwritten by whoever saves the record last. It should keep the user who first created the record, so the audit trail shows the real author even after others edit it.

Right now Objective.OnSaving looks up the current security user on every save. Whenever that user resolves, it writes the user's Oid as text into _CreatedBy. A later edit by someone else therefore replaces the creator. When no user resolves, for example with security off or an unknown id, the old value stays. The doc comment even says this happens on every save. I want to keep the lookup but write _CreatedBy only while the object is still new, using Session.IsNewObject(this). That leaves the null-user behaviour as it is. I also need to update the comment.

The same pattern appears in Appraisal, Succession and a Competency class, so those get the same guard, and Company can stay rewritten on every save. Several Competency classes stamp _CreatedDate with DateTime.Today on every save and don't call base.OnSaving(). They should stamp only on the first save and call base. A test should save as one user, then edit and save as another on a different date, and check that the creator and creation date are unchanged.